Several scene setup routines and the gun-firing handler build display objects in a wasteful, confusing way. Each muzzle flash, wire-shot target, spark and bullet hole gets a fresh empty DisplayData, which is thrown away at once when the real object comes back from the add-display helpers. This adds pointless allocations on paths that run every time a scene loads or the gun fires, and makes readers wonder whether the empty object matters. The code should simply use the objects the helpers return. What appears on screen, and in what order, must stay exactly the same.

Right now, when the shooting range and hotel barrel scenes are set up, fields like muzzleFlash, targetA, targetB and targetC are first set to new DisplayData() and then, on the very next statement, overwritten by the result of addDisplayStaticObject. The firing branch does the same with a local tempData. It is set to a new DisplayData, replaced by the result of addDisplayAnimatedObject for the "SparkGunShot" spark, then set to new DisplayData again and replaced by the "BulletHole" static object. The empty instance is never read. Its only effect is an allocation, if DisplayData is a class, plus noise for whoever reads the code next.

The pattern looks like a habit of "construct before assigning", probably out of caution about uninitialised variables. C# doesn't need that when the next statement assigns a value. For fields it isn't needed either, because nothing reads them between the two statements. The helpers take no reference to the variable, so they can't depend on what it held before. Dropping the empty construction therefore can't change which object ends up in the field or in displayList.

I'm removing the dead construction rather than, say, reusing one DisplayData and changing its properties. The helpers already return a new, fully set-up object, and displayList keeps references to each one. Mutating a shared instance would make the spark and the bullet hole the same list entry, which is wrong. In the firing handler I'll merge the declaration of tempData with its first real assignment. The second use becomes a plain reassignment, and the comment about offsetting the spark and hole against the crosshair centre stays beside them. The same redundancy appears in the map UI code, where the newData and cursor setup has it, and in a couple of lookup helpers that fill a temporary only to return it. I'll tidy those in the same pass so the style is consistent. In addMapAvailableUI, newData can be declared without an initial value, because every path that uses it assigns it first. The compiler's definite-assignment check will confirm that.

The things to watch are ordering and flag setup. Each object must still be added to displayList in the same order, and isDisplayed = false and counter = 2 must still apply to the returned object. Those statements come after the assignment and don't change. Depth values, positions and sheet names passed to the helpers must also stay exactly as they are.

A test should load each affected scene and check that displayList holds the same entries in the same order, with the same positions, depths and visibility. For firing, it should check that one shot adds a spark and then a bullet hole, offset from crosshair.position by (-37, -8) and (+47, +46), as two separate entries, and that checkForHit still runs afterward.